The converter's form code is hard to follow because several fields have names that do not match what they hold. `gridPaths` holds mailbox display strings such as "Name (address)", not paths. `contactPersnal` is misspelled and holds the mailbox list returned by the Exchange client. `sharedMailboxMsg` holds the signed-in mailbox's info, not a shared mailbox or a message. Comments also call output-index values "steps". I want these names and comments to describe what they actually are, with no change in behaviour, so the mailbox-selection flow can be maintained without guesswork.

When the user ticks the mailbox-list option, `Client.GetMailboxes()` fills `contactPersnal`. Later this handler clears the grid, the `gridPaths` list and the context menu, and then builds display entries. If there are 100 or more contacts, it opens `SearchMails`. It takes entries only when `iButtonPressed` is 2, and each one has the form "UserName (address)". If nothing is taken that way, it walks every contact instead. It reads the first e-mail address, switches to the second when the first begins with "@lws.com" and a second one exists, splits on commas, and stores "DisplayName (addr)". Each entry becomes a context-menu item. Each file row then gets the last entry that contains its folder name written into column 1.

The names work against a reader at every step of this. `gridPaths` never holds a path here; it holds mailbox labels. `contactPersnal` reads like a typo of a personal-contacts field, but it holds the mailbox list. `sharedMailboxMsg` is assigned from `GetMailboxInfo` for the signed-in user and copied into `exchMailBoxForStructure`, so "shared" and "Msg" both mislead. The same field class also has `pathFiles`, `saveFileDialog2Name`, `saveFileDialogFilter`, `gmailClientSsc` and `bCheckBox_RemoveContactsFromBeginning_Processed_Global`, whose names probably no longer match their use either. I'll rename each one to what it carries and spell "secret" out in full.

I'm keeping this a pure rename. The code invites a bigger cleanup: the list could hold a small record of name and address instead of formatted strings, and the many empty catch blocks could be narrowed. Either of those would change behaviour and make review harder. What matters now is legibility, and I want a change that can be checked just by confirming every use of each symbol moved together.

That means touching every file that uses these fields. The list built here is also cleared and refilled by the row-check routine, which adds one status string per readable row. A lookup helper returns an entry from it by the index of a matching folder name, so that helper depends on the list's order lining up with `folderNames`. I'll rename all of those uses and leave the ordering and content exactly as they are. The two sign-in paths that call `GetMailboxInfo` and `GetMailboxes` need the same renames. The comments in the handlers that describe `selectedOutputIndex` values 14, 15, 30–37 call them "steps". They are really entries of an output selection, so I'll reword them to say "entries". I'll also fix the comment here that says closing the dialog another way leaves the list empty, so it uses the new name.

Edge cases are only about not disturbing anything. The `>= 100` threshold, the `iButtonPressed == 2` check, the `@lws.com` prefix test and the comma split all stay untouched. Those conditions are out of scope for a rename. I should check that nothing reaches these fields by string name, for example through the designer, reflection or saved settings. If anything does, a rename would silently break it, and that still needs a look.

The compiler is the main test: any missed reference fails the build. Beyond that, a quick check should confirm that after sign-in with the mailbox option the context menu shows the same "Name (address)" entries. It should also confirm that column 1 of each file row gets the same value as before, both when there are fewer than 100 mailboxes and when the search dialog is used. The row-check path should still show its message when every readable row reduces to "..".